In the sample-grid layout code, the pair that wraps the first grid and its drop-down panel is a local named `kvp`. That name is too generic. It gets in the way of other pair variables in the same method, since C# does not allow a local to shadow another in an overlapping scope. I want it clearly named and the behavior left exactly as it is.

Right now the block takes the first entry of `m_sampleGrids` and adds its `DataGridView` to `ddp.Panel.Controls`. It builds a new `KeyValuePair<DataGridView, Control>` that pairs that grid with `ddp`, clears `m_sampleGrids`, and adds the new pair back. It then hooks `ddp.CheckedChanged` to `OnSize`. The pair's local is called `kvp`. Other work in this method probably wants a loop or local of the same name in an enclosing or sibling scope, and the compiler rejects that with a scope-conflict error.

Renaming this local to `kvpFirst` states what it holds: the single pair built from the first grid. I prefer that to renaming the other variables, because the generic `kvp` fits a loop variable better. The logic stays the same: the pair is still built before `Clear()` and re-added after it. I still need to check that no later line in this scope reads the old name. A test should confirm that after this path runs, `m_sampleGrids` holds exactly one pair, and that pair's key is the original first grid and its value is `ddp`.